In ContainerSync, the dictionary of scanned Xbox rows keyed by gameId is called `builables`. The name looks like a misspelling and says nothing about what the dictionary holds, which makes the sync logic harder to read and review. Please give it a name that plainly describes its contents, with no change to behaviour.

The local dictionary is built from the scanned games. It keeps only rows whose LibrarySource is "Xbox" (compared case-insensitively) and whose gameId is non-empty, groups them by gameId using ordinal comparison, and keeps the first row in each group. It is used in two places. One feeds the non-empty StoreIds into DatabaseHelper.SetXboxStoreIds. The other looks up a parent row's gameId so that a scanned title wins over the map's ParentDisplayName when renaming. The name `builables` fits neither use and reads like a typo. I'll rename it to `scannedXbox`, which matches the comment above it ("The scanned Xbox rows, one per gameId").

This is a pure local rename. Both references change in step, and the filter, grouping, comparers and lookups stay exactly as they are. Because the variable is local, nothing outside the method depends on the name, so no other code needs to change. A test isn't strictly needed for the rename. If one exists, it should still show that the store ids are recorded and that the scanned title takes precedence over ParentDisplayName.